The SQL and ODBC business-object save paths still hard-cast whatever the adapter factory returns. The new-record id is also read back under a parameter name spelled differently from its likely declaration. The adapter should come back already typed, and the id lookup should match the declared name.

Today the save method takes a ref DataAdapter. If it is null, the method builds one from "SELECT * FROM " plus DatabaseTablename and casts the result to SqlDataAdapter. The ODBC counterpart does the same with OdbcDataAdapter. Later, a null UpdateCommand triggers command generation. I expect CreateDataAdapter to return the provider-specific adapter type, which would make these casts redundant. If so, dropping them leaves a type mismatch as a compile error rather than a runtime cast failure. I still need to confirm that CreateDataAdapter's return type really does match in both classes.

The id-returning method reads cmd.Parameters["@nRetVal"]. Elsewhere the parameter is probably created as "@nRetval". Relying on the collection's lookup to forgive the casing difference is fragile, so I will use one spelling and return the unboxed value directly instead of going through the temporary. The direct cast to int stays as it is. A test should insert a new record and check that the returned id matches, and it should save twice with the same adapter to confirm the commands are generated only once.